When the backend is unreachable and the save on the device is also unreadable, the store acts as though the load worked and the game boots on empty data without saying anything. The player should be told that their saved data could not be loaded, and the game should continue once they acknowledge it.

Load folds the remote results and then the local results into one object with CompareData, and the result is an empty GSObject rather than null. So the current `_data != null` check always passes, and TransformData runs even when both sides failed. That is how a double failure turns into a silent, empty "success". I want to skip that path only when remoteError and localError are both set and `_data.data` has no entries. If either side succeeded, or anything was folded in, the existing behaviour stays as it is. Testing for null cannot work here because the object is never null.

In the skipped case the store stays empty, and the errors still have to be reported as LoadFailed. I need to check that the branch after this check actually does that, and I will update the Load summary to describe it. The test should boot with the server down and a corrupted device save. It should then confirm that a dialog starting with "We could not load your saved data" appears and that the game initializes after OK is pressed.